The other-player result row in InGameOtherResultItem sets rank and sex through members that the rank and sex display components probably no longer expose. As a result, the multiplayer result screen fails to build or bind. It should again show each player's rank and sex icon correctly.

Today the row fills itself in from the player info. It writes the rank string into m_Rank.rank, sets length, kills and account name, then writes the sex value into m_Sex.state, and then sets the head icon and follow status. These two member names look out of step with the components behind m_Rank and m_Sex. Those components probably now expose `current` for the displayed text and `StateIndex` for the selected state. This likely came with the new multiplayer scene wiring, which builds these result rows in code. Since other files change alongside this one, I still need to check those component definitions to confirm the names.

The fix is to assign the same values through the new members: `current` for the rank string and `StateIndex` for publicInfo.sex. Nothing else in the row needs to change. The null guard on m_Rank stays in place. A test should open the multiplayer result and assert that the rank text and the sex state index match the player's rank and publicInfo.sex.